When the arena end menu resets, each counter's depth is overwritten with the smash text's depth rather than keeping its own. This can push counters in front of or behind other UI elements. The reset should put counters back at their starting height and leave their own depth untouched.

The reset block in ArenaEndMenu puts potCoins and smashText back at their initial Y values, and each keeps its own x and z. The loop over _counters resets each counter's Y to _initCountersY and its alpha to zero. When it builds the new position, though, it takes z from smashText.transform.localPosition instead of from the counter itself. That looks like a copy-paste slip from the smashText line just above. It is harmless while every counter happens to share smashText's depth, but any counter at a different z gets moved, which can change draw order or layering.

The fix is to read z from this._counters[i].transform.localPosition, the same way the other elements keep their own z. I don't want to store an initial z for the counters: only Y is animated, so keeping the current z is enough. A test should put a counter at a z different from smashText, run the reset, and check that the counter's x and z are unchanged, its Y equals _initCountersY, and its alpha is zero.